The guide test for function 37 (marriage) checks the wrong things. After mission 22 is committed, guide 31 opens correctly. The test then clicks a top-right menu item and expects the guide to move on to step 32. That is not how this guide is meant to behave. Step 31 points at the mini map's menu button. Clicking that button should open the function menu, where the marriage entry is, and the guide should then end, with the server told it is complete. The test should pin down that real flow, so regressions in the guide's target or its completion report get caught.

Right now the test enters the scene and submits mission 22. It waits up to 300 frames for the guide panel to open with an active guide, and asserts that guide id is 31. It then clicks a path under TopRightMenu (Menu1). Last, it expects the active guide to become 32 and the panel to stay open. That encodes a two-step guide, but guide type 3 for function 37 is a single step. Its target is the mini map's Button2, which opens the function menu. So the path is wrong and so is the expected outcome.

I'll point the click at the mini map button path. Then I check three things. First, UI 860 (the function menu) opens within 100 frames. Second, within 60 frames the guide manager has no active guide and the guide panel is closed. Third, the server was told the guide is done. For that last check I take the count of CG_GuideCompleted before submitting the mission. Then I require the number of printed "recv CG_GuideCompleted {\"nGuideId\":3}" lines to be greater than that count. Comparing against the earlier count keeps the check from passing on a completion logged by some earlier test in the same session. The id sent is 3, the guide type, not the step id 31, which is easy to get wrong.

The menu left open would leak into later tests, so I close it at the end with Job28FunctionOpenTests.CloseMenu. That helper probably already exists for the function-open tests, so I reuse it rather than duplicate it. I also rename the test and rewrite the summary to describe the menu-opening, guide-ending flow instead of a step advance.